When the server fails to update the predefined message templates, the client still reports success, and an exception while loading the templates does not reach the caller's error message. Callers need a false result and the message, so failures can be reported.

Today, when `httpEnvoiSMS.MiseAJourModèles(dsModif)` answers false, the client only sets `erreurMsg` and then carries on to return true. The comment there even warns callers to check `erreurMsg` as well as the result. The server side is also getting fixed so that an exception in its `MiseAJourModèles` returns false instead of true, which makes a false answer carry real meaning. The simplest fix is to return false right after setting `erreurMsg`. I'm not changing the signature or adding a status type. The comment needs to match the new behaviour.

In the `ChargeModèles` catch, the message is written to `_erreurMsg` and not to `erreurMsg`. It is probably a field, so the caller's error string stays empty while the method still returns `dsModèles`. I'm writing it to `erreurMsg` to line it up with the update path.

Callers that ignore the return value still need a look. A test should pin down two things. A stubbed server returning false must give false with the template-update message. A thrown exception must fill `erreurMsg`.